The sprite catalog has two problems. First, connected textures on atlases with tall cells come out wrong. When an atlas sets a cellHeight that differs from cellSize, a connected sprite's region still uses the square cell size for both its row offset and its height, so it slices the wrong pixels. Plain sprites already honour cellHeight. Second, a catalog entry of the wrong JSON shape crashes parsing with an exception instead of producing a diagnostic. Examples are an atlas given as a number, an animated or sequence entry that isn't an object, and a shift array holding strings. Both cases should produce the same readable errors as any other bad catalog.

ResolveConnected builds the region for a connected texture from the mask and the row. The mask picks the column, so x is mask times CellSize, which is right because connected sheets are laid out one cell wide per mask. But y is Row times CellSize, and the height is CellSize too. The comment even says so on purpose. That ignores cellHeight. Once an atlas has 32-wide, 48-tall cells, row 2 starts at 96, not 64, and is 48 pixels tall. I'll switch the y offset and the height to atlas.CellHeight and keep the width and x on CellSize. I'll also update the comment so it no longer states the old rule. cellHeight already falls back to cellSize when absent, so square atlases resolve exactly as before.

The second issue is how parsing reads JSON. Several places call p.Value.TryGetProperty directly: the optional cellHeight on atlases, seconds on animated entries, and frames, seconds and lastSeconds on sequences. System.Text.Json throws InvalidOperationException when TryGetProperty is called on an element that isn't an object. So a catalog that writes an animated entry as the number 7, or a sequence as the string "hit", blows up instead of landing in diags. The rest of the parser is built around collecting diagnostics and rejecting the catalog, so an exception is the wrong failure mode.

I could wrap the whole parse in a try/catch. That would turn every structural mistake into one vague message and lose the specific wording the parser already has. Instead I'll guard each direct lookup with a ValueKind == Object check, the same way the seats branch already does before reading shift. When the entry isn't an object, the lookups fall through to their defaults: seconds becomes -1, frames stays empty, and cellHeight falls back to cell. The existing range checks then report "seconds must be 0.02..5" or "needs 1..32 frames". GetInt and GetString are probably already tolerant of non-objects, since they're used on the same values without guards. I should still give them a look to confirm, because the atlas-as-number case depends on GetString returning nothing so that the "'path' is required" diagnostic fires.

The shift array has a related trap. TryGetInt32 returns false for fractional or oversized numbers, but it throws if the element isn't a number at all. So ["a", 1] currently throws rather than hitting the "shift must be [x, y], each -32..32" message. I'll check that both elements are numbers before calling TryGetInt32. That keeps the existing behaviour where wrong shapes and bad numbers share one message.

Edge cases to keep in mind are the following. lastSeconds still defaults to seconds, so a non-object sequence reports both bounds as failing in the same single message. The non-object guard on cellHeight only matters when the atlas value isn't an object, and then the other fields are already being reported as missing. Square-cell atlases must not shift by a pixel. I'm not changing the success paths beyond the connected region.

Tests should pin down both halves. For the region, use an atlas with cellSize 32, cellHeight 48 and 16 columns, and a connected entry on row 2. Mask 5 should then resolve to (160, 96, 32, 48) with no diagnostics. For shapes, use a theory over an atlas given as 7, an animated entry given as 7, a sequence given as "hit", and a seat whose shift is ["a", 1]. Each case should return a null catalog and a diagnostic containing the matching existing message, with nothing thrown.